The CSV export's scan settings use vague names. Orientation is expressed as "X" or "Y" and direction as "Normal". Someone reading the configuration or the routing-scan code cannot easily tell that these mean a horizontal or vertical sweep, or a scan in the positive or reverse sense along that axis. The settings should say plainly what they do: horizontal versus vertical, and positive versus the opposite direction. That makes export configurations easier to set correctly and the scan logic easier to follow.

The scan code in this CSV IO namespace branches on config.Orientation and config.Direction in two places. The first is the HandleScanInXY delegate, which steps scanpoint across each CADRoutedObject's bounds; in the non-X branch it loops while scanpoint.Y <= item.Object.Bounds.Bottom. The second is the block that picks whether the scan starts from the first or last item based on startdir.X or startdir.Y being > 0. Both test against Enum_CsvOrientation.X and Enum_CsvDirection.Normal. These names describe an axis letter and an unexplained "normal" sense rather than the actual meaning. I am replacing them with Enum_CsvScanOrientation.Horizontal and Enum_CsvScanDirection.Positive.

This is a pure rename. The branch structure, the loop conditions and the start-point selection stay the same. Horizontal must map to the old X and Positive to the old Normal, or the scan would silently flip. The existing "// if Orientation == Y" comments probably deserve updating to "Vertical" for consistency. Beyond this file, I need to change the enum declarations and every other use, including the config class and any UI or serialization. If configurations are persisted by enum name, old stored values like "X" or "Normal" would no longer parse. So I need to check how config is stored and possibly add a mapping. A test should export the same route under all four orientation and direction combinations and confirm the output matches what the old values produced.